Code across the protocol parsers, template grids and project classes refers to localized strings through a bare `Resources` name. That reference is probably ambiguous or now resolves to the wrong type. Error logging and message boxes should reliably use the assembly's own string resources.

In this parser, both the failed `ValidateStringLine` path and the catch block format `Resources.error_parseScannedIUUnit` with the offending line and pass it to `JalvirixLog.WriteError`. The unqualified `Resources` is probably being taken as some other `Resources` symbol, such as a namespace or a class visible through a using directive. That could break the build or pick up the wrong string. I want the generated `Properties.Resources` class named explicitly at each use. I prefer that to a using alias per file, because it stays correct whatever other symbols come into scope later.

The same bare reference appears in the BACnet, Modbus, M-Bus and project classes, so they all need the same qualification, and probably further files too. Keys and format arguments stay as they are. A check should confirm that the project compiles. It should also confirm that an invalid scanned line logs the `error_parseScannedIUUnit` message with the line text filled in and that the method returns false.